People whose password or email contains characters such as "&" or "+" cannot get past login or read their reviews, because those values reach the server mangled. Problems with the server's answers break the reading screens. With no network, the review list for a monitoring topic comes up empty, and the chapter screen fails when it should simply show no chapters. A review with no articles raises an error alert. The tag list also comes back empty. The app should send credentials intact, list reviews already stored when offline, and treat missing or empty answers as empty lists.

Every request in this model builds a form body by concatenating `user_email=`, `user_password=` (or `token=` in the token request) and the action parameters, then posts it as application/x-www-form-urlencoded. Username and Password go in raw. A password like "Rossi&2026+" is therefore split at the ampersand, and the plus turns into a space on the server side, so authentication fails. I will run Username, and Password where it is sent, through `WebUtility.UrlEncode` (System.Net) in every body: the token request, monitoraggi, ultimi7, tagslineare, capitoli, and both rassegna variants (by issue id and by date). Encoding per value, not the whole string, keeps the separators intact. The numeric ids and dates need no encoding. The same raw concatenation exists in the two pages that request capitoli themselves, so they need the same fix.

The second problem is how answers are read. `GetResponse` returns a bool into a variable named `err`. The pages that check it treat false as failure, so true means a usable response arrived. Despite the name, that is the meaning I rely on. In ultimi7 the code deserializes `strOut` unconditionally. With no answer, that throws or yields null before the loop over `tmp` runs. I will use an empty `List<ItemRassegne>` when the call fails. The loop then does nothing, and the reviews already stored locally are what gets listed. For capitoli I will deserialize "[]" on failure, so `App.SelRassegna.capitoli` becomes an empty list rather than null. The two page-level capitoli callers get the same fallback.

In both rassegna paths, `App.db.bulckInsertRassegna(sql)` is called even when the server returns no articles. That is probably what raises the alert for an empty review, since an insert built from nothing is likely malformed. Guarding it with `tmp.Count > 0` is simpler than teaching the bulk insert to cope with an empty batch, and the method still returns the review id as before. Whether the insert helper itself should tolerate empty input is worth a separate look.

In the monitoraggi handling, the final `else` branch loads `Impostazioni` and acts on it whenever the earlier conditions fail. I will narrow it to `else if (i > 0)`, so that branch no longer runs when `i` is zero or less. What `i` counts there needs a second look before I rely on that reading. In the tags method, the loop over the deserialized dictionary adds each entry to `App.SelectedTags` but never fills `tmp1`, so callers always get an empty list back. Adding each entry's `tag` to `tmp1` in the same loop fixes that without a second pass.

For edge cases: `UrlEncode` turns spaces into "+", which is correct for this content type. Non-ASCII characters become percent-encoded UTF-8, which matches the UTF-8 bytes already sent. A null username or password gives an empty value, the same as the plain concatenation did before.

Tests should pin three things. First, an account whose password contains "&" and "+" can log in, pick a topic, and read a chapter's articles. Second, a review with an empty article list shows no items and no alert. Third, with the server unreachable after login, the topic still lists its stored reviews in their existing order, and the chapter screen opens with no chapters. A test that lists a review's tags and expects them back would cover the tags fix as well.